The generated C# namespaces for the nornerio.data-sync.effect.request code sit under a bare `a.data_sync` root, which does not match the Clojure namespace they implement. The expression classes should live under a C# namespace that mirrors the Clojure one, rooted at `nornerio`, so that the generated code is easy to trace back to its source. The request-effect bootstrap must keep evaluating the same expressions in the same order after the move.

RequestEffectBootstrap currently calls eval() on a.data_sync.effect_expr_1 first, then on a.data_sync.effect.request_expr_0 through request_expr_13 in order. Per its comment, the ns-form expression runs first so the enclosing namespace exists before the request expressions intern into it. The classes themselves are moving from the `a.data_sync` and `a.data_sync.effect` C# namespaces to `nornerio.data_sync` and `nornerio.data_sync.effect`. The Var names such as "nornerio.data-sync.effect.request" stay the same, so this is purely a C# naming move. Without a matching update, every fully qualified reference in the bootstrap breaks compilation.

I'll rewrite each qualified call to the `nornerio` root and leave the order alone, since the ordering is exactly what the comment depends on. I'm keeping the explicit fully qualified calls rather than adding a using directive. That matches the existing style and keeps `effect_expr_1` clearly separate from the `effect.request_expr_*` classes. Other places that still reference `a.data_sync` probably need the same rename, so I should search for them. A test should run the bootstrap and then check that "nornerio.data-sync.effect.request" exists and that `req-template` is bound. That would pin down both the ordering and the successful resolution of every class.